The workflow item location selector still refers to the location-type enum members SAME_AS_WORKFLOW_BASE_DOC and CURRENT_DOCUMENT. The shared activities library now names these members WorkflowBaseLocation and WorkflowBase, so the control no longer lines up with the enum it depends on. Please update the selector to use the current member names. Its behaviour must stay exactly as it is: which radio buttons are visible, which location type each button reports, how a stored value checks its button, and OU folders always reporting HARDCODED. This matters because it keeps the designer building against the updated library.

The selector maps three radio buttons onto ActivitiesV1.WorkflowItemLocationType. When it sets up, it asks WorkflowItemLocation.IsLocationTypeAvailable whether each of the two non-hardcoded types is available and uses the answer for those buttons' visibility. Its getter returns HARDCODED straight away for an OU folder, because those buttons are hidden. Otherwise it returns the type of whichever button is checked, or Nothing, the enum's zero value, when none is checked. Its setter assigns each button's Checked from an equality test against the incoming type and then raises OnValueChanged. All of this currently goes through SAME_AS_WORKFLOW_BASE_DOC and CURRENT_DOCUMENT.

Those names no longer match the enum in the activities library, which now uses WorkflowBaseLocation and WorkflowBase. The other changes around the designer follow the same pattern of matching renamed or moved library members. Examples are PredeterminedDate.ExactDate, LinkType.URL, ExternalPublishActionType.Publish and Unpublish, and the fully qualified Fundamentals.Label. This looks like one pass to bring the UI up to date with the library.

The pairing is clear from the button names. WorkflowBaseLocationRadioButton belongs to WorkflowBaseLocation, which replaces SAME_AS_WORKFLOW_BASE_DOC. WorkflowBaseRadioButton belongs to WorkflowBase, which replaces CURRENT_DOCUMENT. I will keep that pairing in all three places: the visibility check, the getter and the setter. If any one of them swaps the pair, a saved setting would silently check the other button.

I could add a local alias or a mapping layer to keep the old names. That would only hide the mismatch. The control already speaks the enum directly, so renaming the references is the smallest correct fix. HARDCODED is untouched, and so are the OU_FOLDER short-circuit and the 15-pixel height adjustment tied to WorkflowBaseRadioButton.Visible.

On edge cases, I am relying on the underlying numeric values being unchanged; this still needs a look in the library. The getter's Nothing fallback and any persisted settings depend on those values, so a renumbered zero member would change what "nothing checked" means. Other code that uses the old member names will also need updating, probably in the activity data or the location helper.

A test should cover several things. Setting each of the three types should check exactly the matching button. After each set, the getter should return the same type. OU_FOLDER should always give HARDCODED. The getter should return the enum's zero value when no button is checked. Visibility should follow IsLocationTypeAvailable for each of the two renamed types.